Across the QUAVARO views, the temperature-unit codes 32 (Celsius) and 33 (Fahrenheit) appear as bare numbers in switch cases, if-tests, a field initialiser and the ReCalculateDegrees helpers. The meaning of each number lives only in trailing comments. The value 32 is also the Fahrenheit offset in the conversion formulas, so a reader can easily mix the two up. I want every unit-code check to refer to one shared, named definition of the Celsius and Fahrenheit codes. The code will then read clearly and stay consistent if the device's codes ever change. Behaviour must stay exactly the same.

In this file, the temperature-unit value read from the device is compared against the literals 32 and 33 in several places. One is a switch in the notify handler, which sets the manual-temperature limits to 150/-20 or 302/-4 and then converts the value through ReCalculateDegrees. Another is a second switch further down that does the same after RegisterTempLimits. A third switch writes manualTemp_value back only when it lies in the unit's range. ReCalculateDegrees itself branches on 32 and 33. Each site labels the number with a comment such as "//Celsius". Inside ReCalculateDegrees, the Celsius branch computes (degrees - 32) * 5 / 9. So the same literal 32 means "Celsius unit code" on one line and "Fahrenheit zero offset" on the next. That is the real hazard: the meaning rests only on comments and on the reader's care.

My plan is to use a pair of named constants, TEMPERATURE_DEGC and TEMPERATURE_DEGF, on a shared Constants class. I will replace only the unit-code comparisons with them and leave the arithmetic 32 and 32.0 in the formulas alone. A per-file private const or a local enum would be an alternative. But the same codes are tested in at least four other views: the parallel ReCalculateDegrees and its callers, the dispTemperatureUnit filter, the dValue range validation, and the grid editor with nOldTempVal. Duplicated definitions would defeat the purpose. An enum would force casts at every switch over an int or double dblTmp, so plain const ints fit the existing types better.

There is one edge case. Switch case labels need compile-time constants, so the new members must be declared const rather than static readonly, or the switches will not compile. Some comparisons are against a double, such as dtTemp in the validation code and the double dblTmp comparisons in the other views. Those keep working through implicit int-to-double promotion, exactly as the literals did. The nOldTempVal = 32 initialiser in the grid view becomes the Celsius constant, so its starting value does not change. The existing explanatory comments in ReCalculateDegrees that mention "unit code 32/33" can stay, because the constants keep those values. Any unit code other than these two still falls through and returns 0, as before.

Besides this file, every site that compares a temperature unit to 32 or 33 needs the same treatment. That covers the second view's if/else chains and its ReCalculateDegrees, the dispTemperatureUnit gate, the manual-temperature validation, and the grid view's unit-text lookup and conversion direction. I still need to search the solution for any remaining bare 32 or 33 tied to temperatureUnit, so that none is missed. While doing that, I must not touch numeric 32s that belong to formulas.

Because this is a pure renaming, a test should pin down that behaviour is unchanged. TEMPERATURE_DEGC must equal 32 and TEMPERATURE_DEGF must equal 33. ReCalculateDegrees with the Celsius code turns 212 into 100, and with the Fahrenheit code turns 100 into 212. Any other code returns 0. When the unit switches, the limits are set to 150/-20 for Celsius and 302/-4 for Fahrenheit. Values outside those ranges are still rejected by the validation paths.